The local variable names in the mod-file classification code don't match what they hold. In FileOpen the detected file type is stored in a variable called `ta`. In GetExtensionsTypeFile the lowercased file extension is called `ByteLine`, which suggests raw byte content. This makes the code harder to read and maintain. The locals should get descriptive names, and behaviour should stay exactly the same.

FileOpen calls GetExtensionsTypeFile on a FileInfo and branches on the result. Package, ScriptMod and Disabled each get their own SimsMod subclass, and anything else becomes SimsModOther. The result is held in `ta`, which tells a reader nothing. GetExtensionsTypeFile lowercases AboutFile.Extension into `ByteLine` and compares it against ".zip", ".rar", ".ts4script", ".package", ".cfg" and ".disable". The name `ByteLine` is unclear and reads as though it were file content, not an extension. I'll rename them to `extType` and `extension`. Both are locals, so nothing outside these methods depends on the names.

I'm not touching the method name, the `AboutFile` parameter or the enum member spellings, such as the lowercase `cfg`. Renaming those would reach callers and other files, and this cleanup should stay local. I also don't want to rewrite the if/else chain as a switch, or change the ToLower call or the comparison order, because that risks changing behaviour. Every comparison and return has to stay identical. A quick test that maps each listed extension, including uppercase variants, to its expected SimsMod type is enough to confirm nothing moved.